Several `#region` labels in the SVN version-control client class no longer describe the code they enclose. They look like they were copied from one method to another. Examples: a "Check path is empty" block that actually creates the workspace folder, "Clone Repo" around export and switch operations, "Login" around reading working-copy info and parsing the URL, and "None Or Head" around a case that only handles None. Anyone navigating the file by region or reading collapsed outlines is misled about what each block does. Please rename these regions so that each label matches its contents. Behavior must not change.

This file is a long SVN client implementation organized heavily with `#region` blocks. Many of those regions are collapsed in the editor and read only by their titles. Several titles are wrong in ways that matter to a reader. In two places a region called "Check path is empty" does no check at all. If `Directory.Exists(Center.Environment.Workspace)` is false it creates the folder, and otherwise it leaves an existing folder alone, as the nearby comment says. "Create workspace if absent" says exactly that.

The cause is almost certainly copy-paste between sibling operations. The export path, branch switching, path checkout, plain checkout and tag checkout all carry a region named "Clone Repo", yet SVN has no clone. The export block's own comment talks about stopping "the export", so that one becomes "Export Repo". The blocks that notify via `eSCMAction.CheckoutBranch` or `eSCMAction.CheckoutTag` and then switch the working copy become "Switch Repo". I'm keeping one shared name for those instead of inventing a different label per method. They do the same kind of work, and a consistent name lets someone searching for it find every switch site. Inside the path checkout, "Check Out Branch" wraps the `Client.Notify` handler for a path-based checkout, so "Check Out Path" fits better.

Two regions called "Login" start with `Client.GetInfo(option.Workspace, out SvnInfoEventArgs info)` and then fill in `option.URL` when it is blank. The comment in one of them says this happens "before any login takes place". Calling the block "Login" contradicts its own comment, so both become "Parsing URL". In the branch listing switch, the region around `case eSCMIdentityType.None` was titled "None Or Head". Only the None case sits inside it, and it returns `GetLocalBranches`. Whether Head is handled somewhere else in that switch still needs a look, but this region should just say "None".

The block documented as running the diff helper and writing a patch was labeled "CreatePatchBase". That reads like a single method name, but the region probably groups several patch-building helpers, so "Patch Builders" describes it better. I should confirm that the matching `#endregion` covers those helpers and not something unrelated. Last, "check checkout statue" (a typo as well) wraps a single call to `IsNeedToGetDiffContent(option, Entry, CheckoutedPath)` that skips entries with `continue`. "Check diff content is needed" names what that call decides.

I considered going further: renaming methods such as `NotifyEventHander`, fixing other typos, or removing regions entirely. Each of those touches identifiers or structure and widens the review for no gain in the reported problem. Region directives are ignored by the compiler. Renaming only their titles keeps every `#region`/`#endregion` pairing intact, so nesting and collapse behavior stay the same. The one edge case is an unbalanced directive, and I'm not adding or removing any.

Nothing else depends on region names. No tooling should key off them, though a quick search of the project for the old strings is cheap insurance. No runtime test can pin this down, since the compiled output doesn't change. The meaningful check is that the project still builds and that the existing SVN checkout, export, switch, branch-listing and patch tests behave as before. That confirms no code slipped into or out of a region during the edit.